InfoCarrier carries leftover clutter. The using directives are wrapped in an empty-purpose region, and several property accessors (SecretsEnabled, IsValueDungeon, VictoryClasses) begin with stray empty statements. This is noise that makes the class harder to read and invites analyzer warnings. Clean it up without changing behavior.

Today the usings at the top of InfoCarrier sit inside a "#region // Cs" block that groups only two lines and adds nothing. The getters and setters of SecretsEnabled, IsValueDungeon and VictoryClasses each start with a lone semicolon before their return or assignment. The compiler accepts these as empty statements, so they change nothing at runtime. Still, they look like mistakes, and most analyzers flag empty statements. I'm removing the region markers and the stray semicolons and leaving every accessor body otherwise as it is.

This is purely cosmetic. Each property keeps its backing field and the same get/set behavior, and IsPuzzleDungeon and IsLoading are already clean. There is no logic to pin down with a test. The check is that the project still compiles and scene transitions keep their state. Other files get similar tidying, and I still need to look at those for the same patterns.